When several bills are settled together as joined bills (联台结账), the wrong bill can end up treated as the "main bill". The main bill should be the one with more than one stored payment row. Joined bills carry only their single 折扣 row.

Inside the loop over joined bills, I load each one's stored payment rows into connectBillList. I then decide whether to move currentBillId to that joined bill by checking currentBillPaymentList.Count > 1. That count describes the current bill's list, not the bill I just loaded, so it probably stays the same across iterations. That means either every joined bill overwrites currentBillId or none does, and the comparison further down simply uses whatever id the loop left behind.

The rule I actually want is that the bill holding more than one stored row is the main one, because a joined bill stores only its 联台结账 折扣 row. So the condition has to test connectBillList.Count, the bill being read. I'll also reword the comment to say this. One edge case: if no joined bill has more than one row, currentBillId stays unchanged. A test should set up one bill with several rows among single-row joined bills and check which id ends up as the main bill.